When the preferred default language's common BMG fails to load, the fallback code that picks another default scans the loaded-message array twice, once to check that anything loaded and again to find where. I'd like it to scan once, with the chosen language staying exactly the same.

Right now, if `_commonBmgs[(int)_defaultLanguage]` is null, the code picks English when slot 0 is loaded. Otherwise it checks Japanese: if Japanese is also missing and `Array.Exists` finds any non-null BMG, it calls `Array.FindIndex` with the same predicate and casts the result to `MKDSLanguage`. In every other case it settles on Japanese. That means two passes over the array with identical lambdas.

I'll call `FindIndex` once, store the result in a local `firstLoaded`, and use `firstLoaded >= 0` in place of the `Exists` call. `FindIndex` returns -1 when nothing matches, so the condition and the result are unchanged: when nothing loaded, Japanese is still chosen. To declare the local, the if body needs braces. A test should cover four cases: English loaded, only Japanese missing with another language present, nothing loaded (falls back to Japanese), and Japanese present.